The partial class clsDbTransactionHoldEntry spreads its data-access functions over several files, and the GetRecord overloads are declared inconsistently. Some functions in the class carry the Overloads modifier and these two GetRecord functions (by ID and by ParamArray filter) do not. Visual Basic rejects a class where some overloads of a name use Overloads and others do not, so a mix like this blocks or threatens the build. I want every overload declaration in the class to follow one convention, so the project compiles and callers keep getting exactly the same queries and results.

Right now GetRecord(intID) runs a SELECT on TransactionHoldEntry filtered by [ID] = @ID. GetRecord(ParamArray aspParams) builds an equality filter from the parameters it gets, and with no parameters it returns the whole table. Neither is declared Overloads. In another part of the same partial class, GetRecordLike, the GetDataRow overloads and GetDataRowLike are now declared Friend Shared Overloads. Visual Basic requires that when one declaration of a name in a class uses Overloads, every other declaration of that name in the class uses it as well. Because the class is partial, that rule covers all of its files together. Another GetRecord probably exists elsewhere in the class with Overloads, and I need to check for it. Even if none exists, leaving these two bare breaks the convention the rest of the class now follows.

I will add Overloads to both GetRecord declarations and leave their bodies alone. Another option would be to strip Overloads from every declaration in the class, which is the direction taken for clsDbTouchScreenKeyboard. Here, though, the sibling file has already chosen to mark these members, so matching it means changing two lines instead of undoing that work. Overloads has no effect on overload resolution inside a single class. A call with one Integer still binds to the ID version, and calls with SqlParameter arguments, or with none, still bind to the ParamArray version. Runtime behaviour does not change, and that includes the difference in the method name reported in the error message.

I still need to search every partial file of clsDbTransactionHoldEntry for other GetRecord declarations, and for any other name whose overloads mix the two styles, and make them all agree. The build is the real test. Beyond that, a quick check should confirm that GetRecord(someID) and GetRecord() with no arguments resolve to the same overloads as before and return the same rows.